Several fragments store the drawer host in a field called myInterface, and the settings screen has a preference called myPref. These names say nothing about what the fields hold, so the drawer lock and unlock code is hard to follow. The fields should be renamed to describe their role, and the comments that mention them updated to match. Behaviour must not change.

In this fragment, the field typed IDrawerInterface is set in OnAttach, but only when the context's direct base type is AppCompatActivity. OnCreateView calls lockDrawer on it and OnDestroyView calls unlockDrawer, both through null-conditional calls. The name myInterface hides the field's role. The same pattern appears in the sibling fragments, in the Customization fragment and in the preference fragment. There, myPref holds the "personalData" preference, and its click handler MyPref_PreferenceClick is added in one lifecycle method and removed in OnPause. I'm renaming these to drawerInterface and personalDataPref, renaming the handler to match, and keeping the comments in step.

This is only a rename. The BaseType check stays exactly as it is, and so do the null-conditional calls and the place where the handler is added and removed. Fixing the strict base-type test would change which hosts get their drawer locked, so it belongs in a separate change. The fields are private, so no outside callers should break, though I'll probably search the project for any leftover myInterface. No new test is needed beyond the build passing and drawer locking behaving as before.